The alpha-control component on tk2d sprites and text meshes keeps its per-element baseline alpha in two arrays whose names are misspelled. They read "Defaul" where "Default" is meant. The name is the main clue that the arrays hold each element's starting alpha, which the fade multiplies against, so the typo makes the fade logic harder to read and search. The fields should be spelled correctly. This is part of a wider cleanup of misspelled names, and fading must behave exactly as it does now.

The component stores the starting alpha of every text mesh and base sprite it manages. It does this in setDefaultAlphaValues, which sizes two float arrays to match textMeshList and baseSpriteList and copies each element's color.a into them. The method that applies the fade then reads the color, sets its alpha to the stored baseline times alphaValue, and writes it back. The comment there gives the example that a baseline of 0.8 with alphaValue 0.5 yields 0.4. The only problem is that both arrays are spelled baseSpriteDefaulAlpha and textMeshDefaulAlpha.

I am renaming both to baseSpriteDefaultAlpha and textMeshDefaultAlpha at every use: the declarations, the allocations, the fill loops and the two multiplications. I am not renaming the lists or tmpColor, and I am not changing the loops, because the goal is spelling only. The arrays are private, so no outside code or serialized inspector value should depend on their names. Private fields without SerializeField are not saved by Unity, so no scene or prefab data should be lost, though I should still confirm no attribute or reflection touches them. This rename goes alongside similar fixes elsewhere, such as ResteGame becoming ResetGame and clearer local names in the localization code.

Since nothing changes behavior, the check that matters is that the project compiles with no remaining reference to the old spelling. A quick play-mode test should then confirm it: capture baselines, set alphaValue to 0.5, and check that an element whose alpha started at 0.8 ends at 0.4.